Device search currently finds nothing. Discovery_Device_Inf returns success right away, but it never looks for devices and never fires the discovery callback. Callers that wait for that callback get no results, and may wait forever. The call should actually search the network for the requested timeout, then report the devices found through the callback. It should also report an error code if the search fails.

Right now Discovery_Device_Inf is just a stub that returns true. It never sets errcode. Callers such as the application's search path set a flag, subscribe to DiscoveryCallback, and sleep until the callback clears the flag. With the stub, that callback never comes. So the search has to run somewhere, and it has to end in exactly one DiscoveryCallback with SearchEnd set. The search itself, an SNMP broadcast for sysObjectID with an optional prefix filter, lives in SnmpDiscovery.Search. This method only schedules it and reports the outcome.

I run the search on a background thread. Search blocks for Timeout seconds, and the API shape implies an asynchronous report: the method returns immediately and sets errcode to Err_OK, and results arrive by callback. IsBackground keeps the thread from holding the process open. Any exception, such as a socket failure or a bad broadcast address, is logged and turned into Err_SDKInner. Even on failure the callback must still fire with SearchEnd, or waiters hang. The callback runs on the worker thread, so subscribers must be thread-tolerant. A test should cover four things: one callback with SearchEnd after the timeout, the devices found passed through __SetSearchInf, the error case still calling back, and a null DiscoveryCallback causing no crash.